Attribute-name matching in the DASH attribute scanner goes through an opaque helper, InstanceHolder1710.AreEqual, for a plain string comparison. Readers cannot tell what kind of comparison it does. The matching should read as an ordinary string equality check, with the same attributes recognized as before.

ScanAttributes lowercases the attribute name into str. It then compares str against two resolved strings, StringResolver.GetString(98781) and 98611, using InstanceHolder1710.AreEqual. On the first match it assigns to one property if ReturnValueClass.TryParse succeeds and returns either way. On the second match with a successful parse it sets OriginalValue. An unparsable value leaves the current value unchanged. The helper's name says nothing about whether the comparison is ordinal or culture-aware. The same indirection is being swapped out in sibling shapes, so I want this file to match them. I'll use string.Equals, which is ordinal and case-sensitive, and rely on the existing ToLower for case. The alternative is a case-insensitive overload, but that would quietly change semantics and diverge from the other files.

I should probably confirm that InstanceHolder1710.AreEqual was ordinal. If it was, behaviour stays identical. The parse-failure and early-return paths are untouched. A test should feed each attribute name in mixed case with valid and invalid values. It should check that the matching property updates only on a valid parse, and that unrelated names leave both properties alone.